The voting list module has code that is harder to read than it needs to be. The edit button's click handler has a misspelled name, and a couple of methods keep throwaway local variables, one with an unclear name. I want these tidied up with no change in behaviour: search, ordering, the row count, opening the detail view and editing should all work exactly as they do now.

In the voting list's refresh code, the search text is lowercased. The data from VratHlasovaciDataZeSouboru is stored in a local with the unclear name hlasovaciDataLczek. That local is used only once, to filter by Nazev and order by DatumACasHlasovani descending. ZobrazDetailHlasovani also builds a DetailHlasovani into a local that is passed straight to ZobrazModul. I will inline both. The filter stays a deferred Where/OrderByDescending chain assigned to ItemsSource. The null-name guard and the newest-first ordering stay as they are, so the count and the empty-state text behave the same. The same kind of clean-up, fixing typos and dropping redundant locals, is going on in the Patra, Pokladna and Sluzby modules.

The riskier part is renaming btnEditacet_Click to btnEditace_Click. The handler is probably wired from this view's XAML through a Click attribute, so that markup has to be updated at the same time. If it is not, the XAML will reference a method that no longer exists and the view will fail to build. I need to look for any other references to the old name as well.

Nothing here should change runtime behaviour, so verification is a manual check rather than a new unit test:
- typing in tbHledani still filters case-insensitively;
- the row count and the no-results text still update;
- with a row selected, the edit button still opens its detail.